Dot-matrix printouts go wrong in three ways. The forward movement before the company header does not match the configured number of lines: a full inch is always sent, and the whole-inch part of the setting is ignored. When a page fills on exactly its last data row, a page-break footer is printed and then the closing footer is printed again. Date and time in footers are picked by position from a culture-dependent list, so they can show the wrong format or fail. Movement should follow the setting exactly, the footer should appear once, and dates should follow regional settings.

Today the header block takes `gblstrNoOfLinesToMoveForward`, multiplies it by 36 and calls `Math.DivRem` against 216, but only keeps the remainder through the out parameter. It then always emits one `ESC j` with 'Ø' followed by `ESC j` with the remainder character. The existing comment already says that for 2 lines the remainder is 72 and for 6 lines it is 0. So 2 lines produces a full unit plus 72, 6 lines produces a full unit plus 0, and 12 lines produces the same as 6. The quotient, the number of whole 216 units, is thrown away, and a fixed unit is sent in its place.

The fix is to keep the return value of `Math.DivRem` as the number of whole units and repeat the `ESC j` 'Ø' sequence that many times before the remainder sequence. I build the repeated prefix with a `StringBuilder.Insert` using a count, which gives an empty string when the count is zero. A loop would also work, but the single expression keeps the header assembly on one line as it is now. For 2 lines I get no full units and 72. For 6 lines I get one unit and 0, matching the corrected comment. A zero setting gives no full units and a single `ESC j` with 0. The remainder is always a multiple of 36 below 216, so it stays a single character. `cnt++` still counts this as one extra header line, because everything ends with one "\r\n".

In the row loop, the page-break block fires when `IsDotMatrix && cnt == 65`. It writes the underline and the date/page footer for the current page. After the loop, the same footer is written for the last page. If the last data row lands exactly on line 65, both fire and the footer is duplicated, probably followed by an empty page. I add a condition that more rows follow, `(i + 1) <= dg.Rows.Count - 1`, so the final page's footer comes only from the post-loop code. I still need to check that `i` is the row index over `dg.Rows` in that loop and that nothing else after the break depends on the block having run on the last row, such as the reset of `cnt` or the increment of `cntPage`.

The footers read `GetDateTimeFormats()[10]` and `[107]`. The list's length and order depend on the current culture, so these positions are not a stable date or time pattern and may not even exist in some cultures. I replace them with `ToString("d")` and `ToString("t")`, the short date and short time standard formats for the current culture. That changes the printed text on machines where entries 10 and 107 happened to be something else, which is the intended result. The same replacement applies to all four date branches in both the page-break footer and the final footer so they stay consistent.

I keep the `cnt == 65` equality test and the comment explaining it. The preview path stays as it is, since the control bytes are still added only for real printing.

Tests should pin the exact header prefix for settings of 0, 2, 6 and 12 lines, meaning the count of 'Ø' sequences and the remainder character. They should also cover a grid whose row count ends exactly at line 65 and check that one footer appears, and a larger grid that still breaks pages in the middle. Footer dates should match the short date and time under a couple of cultures.